On the object page, each section's shortcut is built by filling its fields inline at the call site, with the name copied from the section's header. I want the shortcut to be constructed in one place. Its name should be the kind's plural pretty form, and it should carry the item count.

Right now AddSection in the object context builds a TopViewModel per section, then creates a DeclarationGroupShortcutViewModel with an object initializer that sets context, name (taken from top.Name), nodeKind and itemCount. Section building is moving into shared container helpers (AddSpacerIfNeeded, AddDeclaration, AddShortcut). Those helpers need to create the shortcut without reaching into its internal fields, so a constructor taking the context, the kind and the count is the natural entry point. That is better than keeping a field-by-field initializer at every call site.

The name can no longer come from a header object. I compute it from nodeKind.CollectionType through the plural, attribute-free pretty-string path. That should probably match the header text, though the inherited-from suffix no longer applies to the shortcut. The context is declared on both the base ObjectElementViewModel and this class, so I set both. A test should pin down the name for a kind such as Property, and check that itemCount equals the section's item count.